The analog filter window has two input problems. If I type a dead time into the Tt box and click the phase plot straight away, the new dead time is ignored, because the box still has the focus. The plotted phase then lacks the extra lag it should show. Also, when I type a new count into one of the zero or pole spinners (real or complex zeros, real or complex poles), only one grid row is added or removed, whatever the size of the jump. The grid and the stored count end up wrong. Both should follow what was entered.

The calculation routine reads its factors from StringGrid1 row by row with meinMain.ConvertToDouble. In the same block it reads the gain from EK.Text into FAkaf. The dead time FAtzaf is not read there, so it is probably only set by some leave or validate handler on ETz. When the user types into ETz and clicks the phase button, the focus never moves away from the box through the path that sets the field, and the plot uses the old dead time. The simplest fix is to read ETz.Text into FAtzaf right next to FAkaf, so the calculation always works from what is in the box. I will not rely on focus events. The gain is already handled this way, so this keeps the two consistent.

The spinner handlers for nr, nc, pr and pc share one shape. They compare the stored count (FAaktnr, FAaktnc, FAaktpr, FAaktpc) with the spinner's Value. With a single if, they insert one row at the column index or remove the row whose label matches the decremented index. Afterwards the stored count is set to the index. A jump of several units therefore moves only one step, and the comment even records that limitation. If the user types 3 over 0, one row appears and FAaktnr becomes 1, while the spinner shows 3.

I will turn each if into a while loop. Its condition uses the running index (nr_col_index and its siblings), not the stored count. The stored count is not updated inside the block, so a while loop on FAaktnr would never end. The index is the variable the body actually changes, so using it as the loop variable lets the loop stop once the grid matches the spinner. The index probably starts out equal to the stored count. I still need to check where it is set, because the loop now depends on that. The removal loop keeps the extra check that the spinner value is not negative. Each pass decrements the index before searching for the label, so the loop ends even if a label is missing. The rows are still removed from the highest number down.

After the loops, the existing assignment of the stored count from the index now gives the spinner's value. The comment above it has to change, since it currently says that a multi-unit change moves only one row. FAwriteheadlines and the sort by label column still run once after the loop, which is fine because they only need the final state. I will apply the same change to all four handlers so they behave alike.

There are a few edge cases. Going down to 0 must remove every real zero row and leave the pole row alone, since the removal works by matching the label prefix and not by position. A large upward jump inserts rows one after another at the increasing index, and this keeps the zero rows grouped at the top before the sort.

The tests should check both behaviours. For the dead time, set ETz to 0.5, click the phase button without leaving the box, and check that a point's phase is the old value less 0.5 times the frequency in degrees. Then reset ETz to 0. For the spinners, on a PT1 filter, set nr to 3 and expect FAaktnr to be 3 and four grid rows. Then set nr to 0 and expect FAaktnr to be 0, one row left, and that row still holding the pole's "1".